The silent-setup progress reporter writes its protocol messages ("ACTION_START", "ACTION_STEP", "ACTION_END", fields joined by '|') using string and character literals typed in place. Whatever reads this output depends on those exact tokens. They should be defined once in a shared place, so the writer and any reader cannot drift apart. The output itself must stay byte-for-byte the same.

Right now the reporter opens an action in its constructor with SendMessage("ACTION_START", actionTitle, _totalTicks). StepWithIncrement writes "ACTION_STEP" with the formatted title and the step ticks. The final method first calls _cancellationToken.ThrowIfCancellationRequested() and then writes "ACTION_END". SendMessage builds each line in a StringBuilder, starting from the action name and adding '|' before every argument. None of these tokens are named anywhere, so a consumer parsing this output probably has its own copy of them. I'll replace each literal with a member of a shared SilentSetupConstants class: ActionStart, ActionStep, ActionEnd and ActionMessageSeparator. That is better than private constants in this class because other code can use the same definitions. Related culture code is getting similar treatment, with "en-US" going behind EnglishCultureName.

The values must stay exactly as they are. The separator in particular should stay a char, or at least the single character "|", so the Append overload produces the same text. Behavior has to stay the same: a null title still becomes an empty field, and cancellation still throws before ACTION_END is written. I still need to check whether any reader of this output should switch to the same constants. A test should capture the written lines and assert the exact strings for start, step and end, plus the field count.